When a Spawner is given a total number of spawns together with only a wave count, or only a per-wave size, the missing value is worked out by rounding down. That can lose spawns. For example, 10 spawns at 4 per wave gives only 2 waves, which is 8 enemies. The derived value should instead be large enough that every requested spawn fits, so 10 at 4 per wave gives 3 waves.

Right now the Spawner fills in the missing number with plain integer division. In branch [3] it sets numberOfEnemiesInWave to numberOfEnemySpawns / numberOfWaves. In branch [4] it sets numberOfWaves to numberOfEnemySpawns / numberOfEnemiesInWave. The remainder is dropped in both. With 10 spawns over 3 waves that gives 3 per wave, so 9 fit. With 10 spawns at 4 per wave it gives 2 waves, so 8 fit. The comment claims the total stays 10, but the wave plan cannot hold that many. I want ceiling division, which is the usual integer form (a + b - 1) / b. I am avoiding a float Math.Ceil because these are ints and the INFINITY sentinel checks sit right next to it. The result is 4 per wave over 3 waves, or 3 waves of 4, 4 and 2, and the total stays 10. Exact divisions such as 12 over 4 are unchanged.

The last wave is then partial. I should probably check that the spawning loop stops at numberOfEnemySpawns rather than spawning a full wave every time. Zero divisors are not new here, so I'll leave them alone. The BoardTests case table needs updating: {10, -1, 3} should finish as 10, 4, 3, and {10, 4, -1} as 10, 4, 3. The {12, 3, 4} cases should stay the same.